Hostile creatures in the test scenes play their attack but never actually hurt the player. A scorpion sting, the boss's claws and a fireball impact should cost health, and the creature tests should check that they do. Otherwise the combat tests only prove that animations fire.

Right now the boss test in CreatureTests2 walks the player forward into the spike pit. It waits up to 240 frames for the boss's "Attack" bool, then checks the agent is stopped and the distance is within nearAttackDist. Nothing observes gc.health.HP, so an attack that deals no damage still passes. The scene builders should give hostile creatures, the boss's claws and the fireball impact trigger zones carrying SchlagSchaden. Each zone should sit on layer 2 so rays pass through it. The tests should confirm those zones really hurt.

In the wait loop I track HP frame by frame and record the largest single-frame drop, "hieb". I don't use the total drop because the spikes also cost health and would mix in. A single blow from the claws should fall between 25 and 26. The damage amount in SchlagSchaden probably needs a look to confirm that range. For the scorpion, HP should end at exactly 75.